The class can persist its quantifiable-modification set to a "fileInfo" file in its folder, but it can never load that set back. A reopened instance therefore has no knowledge of which modifications are restricted for quantification. It should be able to restore the set from that file. If no file exists, it should keep whatever set it currently has.

At present WriteFileInfo writes an Int32 count followed by one ushort for each quantifiable modification index. Nothing reads this back. As a result, restrictQuantificationMods is lost whenever an object is rebuilt from its Folder. The fix is a matching reader. It combines Folder with "fileInfo", reads the Int32 count, and then adds that many UInt16 values to a fresh HashSet<ushort>. Reading with the same primitives in the same order keeps the two sides in step. I will use FileUtils.GetBinaryReader so it matches the rest of the code.

If the file is missing, older folders or folders that were never written should not throw. The method simply returns and leaves the current modifications untouched. A count of zero gives an empty set, which is different from leaving the set as it was. A test should write a set, read it into a fresh instance, and check that the contents match. It should also confirm that an absent file leaves the field unchanged. Callers that rebuild from a folder probably still need to call this method, and that is worth checking.